The HV diagram page code has redundant casts that add noise without changing behaviour. PAGE_CENTERX is cast to double when it is assigned, and rows are re-cast to DataRow before ItemArray is read for port status. I want these removed so the drawing logic reads cleanly and stays identical.

Right now locationLabelX is set from PAGE_CENTERX through an explicit double cast. In the two status loops, the port network table and the one that shares its column layout, statusValue is read as (string)((DataRow)row).ItemArray[linenumber + 5]. Port n is at ItemArray[n + 5], and each of those columns must hold a string for the cast to succeed. I'm dropping both the DataRow cast on row and the double cast on PAGE_CENTERX. The (string) cast on the ItemArray element stays, because that element is an object and the cast is still needed.

Removing these casts is only safe under two conditions that I still need to check in the declarations. First, row must already be typed as DataRow, for example a typed foreach variable, and not object. Second, PAGE_CENTERX must already be a double. If it were an int, locationLabelX would become an int and later arithmetic could silently switch to integer math. The usual check is that the project still builds and the rendered diagrams come out unchanged, especially the location label position and the status characters for ports 1 to 32.